Under Mono on Linux, looking up the machine's local IPv4 address fails, because reading an address's preferred lifetime throws NotImplementedException there. The lookup should work on Linux and return the gateway-backed IPv4 address, as it already does on Windows.

The lookup walks the network interfaces. For those that have at least one gateway address, it checks each unicast address and returns the first one whose family is InterNetwork and whose AddressPreferredLifetime is not UInt32.MaxValue. On Mono under Linux, that property is not implemented and throws NotImplementedException. So the loop does not skip the address or fall through to string.Empty; the exception escapes and the lookup fails. I could check the platform up front and skip the lifetime test on Linux. Catching the exception around just that property read is narrower, though, and it keeps working if Mono ever implements the property.

I'll wrap the read in a small helper that returns the real value, or 0 when NotImplementedException is thrown. Zero is not UInt32.MaxValue, so on Linux the first IPv4 address on a gateway interface is accepted. I'm returning long so the unsigned comparison still holds. Only NotImplementedException should be caught, so other failures still surface. Tests should check two things: an address whose lifetime read throws that exception is returned, and an address with an infinite lifetime is still skipped.